The team-edit window sends the selected battle slot with UPDATE_TEAM_SELECTBATTLESLOT, and both places where it does so carry explicit int casts that add noise. The slot value and the -1 "no slot selected" value should be passed plainly, while listeners keep receiving the same values they get today.

When a slot is chosen, the window stores _batInfo.slot in selcetSolt and sends it with SlgMsgSend.SendMsg(UPDATE_TEAM_SELECTBATTLESLOT, (int)selcetSolt). When the selector closes, it sends (int)-1 to mean no slot is selected, as the comment there says. The cast on the literal -1 does nothing, because -1 is already an int. The cast on selcetSolt only matters if selcetSolt is not declared as an int. I drop both casts rather than add a helper or a named constant, because the aim is only to cut clutter at these two call sites.

The risky part is selcetSolt's declared type, which I still need to check. If it is an int, dropping the cast changes nothing. If it is an enum or another numeric type, SendMsg probably boxes a different type, and any listener that unboxes the payload as int would break. So I also need to look at the SendMsg overloads and at each listener of this message. A test should confirm that listeners still get the chosen slot as an int, and still get exactly -1 when the selector closes.